This in-power test file for MPP v2.2.1 no longer builds against the shared definitions. Several enums it uses have had their members renamed to a new naming convention: the test-case attribute for coil type, the "no compliance subtest" value and the debug logging level. The file still uses the old member names, so the test library fails to compile. Update this file to the current names so it builds again. Its behaviour must stay the same: the same coil type lookup, the same validation helper setup and the same debug logging when an exception is caught.

Right now this test reads the coil type through DBHelper.GetDBInfoFromEnum, using the test case enum and TestCaseAttributes.TestCoilType. After the firmware wait, it queues a QIvalidationhelper with ComplianceSubtestEnum.None and that coil type. In both catch blocks it logs through WriteToDebugLogger with DebugModeType.Debug. None of this logic is wrong. The problem is only that those members have been renamed in the shared enums to an uppercase or spelled-out style, so these references no longer resolve. Sibling test files hit the same break with SectionID_V201 and MsgType, whose members are now full names such as Negotiation_Phase, Control_Error and _8_bit_Received_Power.

I am fixing this at the call sites by switching to the new member names. The other route would be to keep the old names as aliases inside the enums. I don't want that, because the enums would then carry two spellings for the same value, and the point of the rename is to leave one convention. Every consumer has to move, and that includes the RFO2 variant of this in-power test, which has the same None and Debug references around its own waitforvalidMsgs_INPOWER_FO_HEATING call. Other files in the solution probably need the same treatment, and a full build will list them.

One edge case needs a look before I trust that the behaviour really stays the same. GetDBInfoFromEnum may use the attribute's name as a key into the database, rather than only its numeric value. If so, renaming TestCoilType could silently change which column is read, and the coil type passed to the firmware wait and to the validation helper would be wrong. I also need to confirm that the renamed members keep their underlying values, since they may be stored or compared as integers elsewhere.

For verification, the first requirement is that the project compiles. Beyond that, a run of this test case should still get the same coil type from the database as before. It should still produce exactly one validation helper with no compliance subtest set, and a forced exception should still produce a debug-level log entry with the method name and the message.